Code that handles map-layer change notifications refers to the change flags by shorter names such as RendererSettings, Renderers, ActiveRenderer, Visibility and Quickinfo. The map-layer change enum only defines the longer names ending in "Changed", so those callers do not build. Both spellings should be accepted and should mean exactly the same flags, so existing and newer callers work side by side.

The enum here, probably MapLayerChangeTypes since the API handler casts incoming changes to that type, defines Unchanged as 0 and then single-bit flags: VisibilityChanged at 1 << 0, ObjectVisibilityChanged at 1 << 1, then RenderersChanged, FormatChanged at 1 << 3, VisibilityBoundsChanged, ActiveRendererChanged at 1 << 5 and QuickinfoChanged at 1 << 6. The handler, however, tests against RendererSettings, Renderers and ActiveRenderer, so it does not compile against this enum. Related enums, such as the layer change enum and the column change enum, get the same treatment for their short names, which suggests a consistent fix. I could rename the members instead, but code that uses the "Changed" forms would then break. So I add the short names as aliases that point at the existing members: Visibility, ObjectVisibility, VisibilityBounds, ActiveRenderer and Quickinfo, plus three names (RendererSettings, Renderers and AttachedRenderers) that all map to RenderersChanged.

No alias may get its own value. A new bit would make the handler's tests silently fail. C# allows an alias to refer to a member declared later. One side effect is that ToString and name-based parsing can report either name for the same value, so anything that stores these flags by name still needs a look. FormatChanged gets no alias, because nothing I know of needs one. A test should check that each alias equals its original value and that the handler reacts the same way whichever spelling is used.